In the chart builder's label code, a local variable named `text2` holds the formatted second value that is appended to each chart element's label. The name says nothing about what it holds, so the code is harder to read. Rename it at every occurrence, with no change in behavior.

There are three places where the same pattern repeats. When `value` is not NaN and not zero, the code formats it with `FormatValue(ce, value)`, stores the result in a local called `text2`, and appends it to `ce.LabelElement.Text` after a space. `text2` only tells a reader that some earlier text exists. It does not say that this is the second value shown on the label. I'm renaming it to `secondValueText` in all three blocks so the intent is clear wherever it is read.

This is purely a rename. The condition, the `FormatValue` call, and the space-prefixed append all stay exactly as they are. Each variable is scoped to its own `if` block, so the new name can't collide with anything or shadow another local. Nothing outside these blocks refers to it, so no other code needs to change. Because behavior doesn't change, no new test is needed. Any existing tests on the label text should still pass, including the case where the value is zero or NaN and nothing is appended.